In the RowPrePaint handler for the grouting line detail grid, the local variable that holds the sender grid is called `dgvName`. That name suggests it holds a name string, when it actually holds the DataGridView itself. This misleads anyone reading or maintaining the handler. The variable should get a name that plainly says it is the grid. The handler's behaviour must not change.

The handler `dgvGroutingLineDetail_RowPrePaint` casts `sender` to a DataGridView and stores it in a local called `dgvName`. It returns early if the cast gives null, if the grid is ReadOnly, or if `e.RowIndex` is negative. Otherwise it checks whether the row's "MouldID" cell is empty. If it is, the "GroutingCount" and "StandardGroutingCount" cells become editable. If it is not, they become read-only. The logic is fine. The problem is only the name: "Name" implies a string, so a reader could think the code looks a grid up by name rather than using the sender directly.

I'll rename the local to `dgv`. That is short and matches the DataGridView type, while the event handler's own name already says which grid this is. I considered reusing the field-style name `dgvGroutingLineDetail`, but that would shadow or blur the form's own control field, so a neutral local name is better. Every use in the handler has to be updated: the null/ReadOnly guard, the MouldID lookup, and the four ReadOnly assignments. The catch block and the column names stay as they are. Since this is a pure rename, the only thing to confirm is that the code compiles and the editable state of the two count columns still follows whether MouldID is empty.